Computing the hash code of a watch key throws when its TunnelName is null, so such keys cannot go into dictionaries or hash sets. A null tunnel name should hash the same way an empty one does: on device name and watch id only.

Today GetHashCode starts from DeviceName, folds in WatchApiId with the 397 multiplier, and then XORs in the tunnel name's hash whenever TunnelName is not string.Empty. That comparison is true for null, so a null TunnelName ends up calling GetHashCode on a null reference and throws. The comment above it even records this. System watches that carry no tunnel name probably reach this code with null rather than an empty string, and any dictionary or set lookup on them fails.

I'm switching the condition to string.IsNullOrEmpty, so null and empty both add 0. Hash codes for non-empty names and for empty names stay exactly the same. I'm not making null throw on purpose or normalising it in the constructor, because hashing has to be total. I'll update the comment to say null also adds 0. Equals still needs a look: if it treats null and empty as different, equal hashes are still fine. A test should check that a null TunnelName hashes without throwing and equals the empty-name hash for the same device and watch.